The year service still picks the accounts that limit its report by the old account kind "wallet". Account kinds have been reorganised, so the report should be restricted to the money accounts under the new scheme. Otherwise yearly figures may include or miss the wrong accounts.

The year service gathers every non-group account whose Вид is ВидСчёта.Кошелёк into a set. If the set is non-empty, it builds an ОтборОтчёта from it to limit the report. Account and operation kinds are being reworked across the project, and other services are moving to the new member names at the same time. Under the new scheme, the cash-like accounts this filter wants are ВидСчёта.Деньги. So I only need to change the kind in that predicate. The !ЭтоГруппа check and the null fallback stay as they are.

The edge case to keep in mind is an empty set. In that case ограничение stays null and the report runs without any account limit. A test should check three things: only non-group Деньги accounts end up in the limit, group accounts are left out, and a database with no such accounts gives an unrestricted report. Any stored data that still uses the old kind values probably needs a migration check.